When the caret sits on the opening brace of a spin whose options are too long for the quick panel, the panel still offers choices even though there is no word at the caret. It should offer nothing, so the user is not shown options that do not apply there.

When maxWordCount is positive and even the shortest option has more words than maxWordCount, the lookup falls back to the word at the cursor. It measures that word as atSpinLength = cursorPos - atSpinStart and builds a new syns list only when that length is positive. With the caret on the brace at position 0, the length is probably zero, so the list is never rebuilt. syns then probably still holds the spin's own options from earlier in the method, and those reach the quick list. The fix is to clear syns to null before the length check, inside the fallback branch. That way "no word" means "no options", and the comment should say so. Guarding each caller against a zero-length word would be worse, because the stale list would still leak from the method.

I still need to check that callers handle a null syns by disabling the list rather than throwing. The test should set the text to "{big brown dog|large black hound} runs.", move the caret to 0, and assert that QuickList is not enabled. The existing word-at-caret assertions should keep passing.